When a thrown stone lands, every enemy on the level reacts to it, however far away it is. Guards across the map run to the noise or turn toward it. Only enemies within hearing range of the landing point should react, so the stone works as a local distraction.

At the moment the stone hides its renderer and sets speed to zero. It then loops over enemys. Each enemy more than 4 units away gets RunToPoint, and the rest get RotateToPoint. Nothing limits this by distance, and the existing comment already notes that there is no hearRange check. The class has a hearRange value, so the fix is to wrap the existing near/far branching in a check that the enemy's distance to the stone is under hearRange. Enemies outside that range are skipped entirely. I keep the 4-unit split between running and rotating as it is.

The comparison is strict. An enemy at exactly hearRange does not hear the stone. If hearRange is 4 or less, probably nobody ever runs, only rotates. I should check what value it is set to. A test should throw a stone with one guard inside hearRange and one outside. The near guard should move toward the landing point, and the distant guard's behaviour should not change.